The `Value` property on this model takes any object, but its 255-character limit is checked against whatever runtime value it holds. Non-string values such as numbers can then fail validation. Only string values should be length-checked; other values should pass this check untouched.

Today `Value` is an object carrying `StringLength(255, ErrorMessage = "VALUE_MAX_LENGTH_EXCEEDED")`. The doc comment already admits that non-string values can fail in ways a string would not. The base attribute probably treats the value as a string when measuring it, so a number or other object is rejected or errors out instead of being skipped. I don't want to change `Value` to a string, because callers clearly store other kinds of data there.

I'll add a small private sealed subclass of `StringLengthAttribute` nested inside the model. It overrides `IsValid` to return true for anything that isn't a string and defers to the base for strings. Subclassing, rather than writing a validator from scratch, keeps the 255 limit, the error message and the formatting behaviour unchanged. Null stays valid, as before. I'll also update the doc comment. Tests should pin down that a string over 255 characters fails with VALUE_MAX_LENGTH_EXCEEDED, that exactly 255 passes, and that null, numbers and other objects pass.